Each table's RegistData helper names the row object it builds differently: cl, t, _middle_data, addivtem, _t, temp. Readers comparing tables get nothing from these names, and one of them is misleading. They should share one clear name so the helpers read alike, with no change in behaviour.

Today this RegistData builds a T_Dungeon_Wave_Info called cl and passes it to Add(ID, 0, _index, cl), returning Add's result unchanged. The sibling helpers do the same thing under other names. T_Field_Info uses _middle_data, T_Item_Equip_Upgrade uses t, T_Item_Equip_Type uses addivtem, T_Field_Map_Object_Box uses _t, and T_Story_Trigger_Table uses temp. None of them says what the object is, and _middle_data hints at some middle stage that does not exist. I am renaming the local to asset in every helper, since the namespace is GameAsset and the object is the asset row being registered. Other shorter or type-derived names would drift again per table.

Only the local's name changes. The constructor argument order, the fixed 0, the ID/_index pairing and the unchecked return stay exactly as they are, so the comments stay true. Other files' helpers also need the same rename. No new test is needed beyond existing registration behaviour still passing.